The equipment preview slots in the catalogue model view no longer build. The item rarity value for ordinary items has been renamed, and the table database must now be imported as a static class rather than as a namespace. These slots need to compile again and still show ordinary items with the same plain rarity frame.

Today this class pulls in M2TableDB as a namespace with a plain using directive. It also marks any item whose equip type is not involved in stats with ItemRarity.NORMAL. Elsewhere in the project the rarity member is now COMMON, so the switch statements in GUIHelper map COMMON to the normal colour and the N background. M2TableDB also now looks like a static class whose nested types, such as Item_Data, are used unqualified, and some shared types seem to live in the M2 namespace. So I switch to a "using static M2TableDB" directive and add "using M2". I rename NORMAL to COMMON so the non-stat branch still gets the normal frame. The MERIT branch stays as it is.

Adding "using M2" may create clashes like the BaseClassData one GUIHelper had to resolve with an alias. A clean compile is the real check. A test would pin that a non-stat equip type gets COMMON and a stat-involved one gets MERIT.